The console driver in Program.Main maps typed commands to actions through one long switch. It has four near-identical cases that each call PlayerLoop.Frame with a different arrow KeyCode. This makes the input loop noisy and awkward to extend. The word-to-key mapping should read as data in one place, and the behaviour must stay the same: "left", "right", "up", "down", "new", and anything else still advances one frame.

Right now Main trims each line and switches on it. "left", "right", "up" and "down" each call PlayerLoop.Frame with the matching arrow KeyCode. "new" finds the GameManeger and calls NewGameButtonHandler, the New Game button's click. Anything else, an empty line included, calls PlayerLoop.Frame() with no key. After any of these, Print runs. The four arrow cases differ only in the word and the KeyCode, so I want those pairs in a static readonly Dictionary<string, KeyCode> next to Main. The loop then becomes three branches: "new", a known key, or a bare frame. That needs System.Collections.Generic. I could also put "new" in the table as a delegate, but it is not a key press and does not go through PlayerLoop.Frame. Keeping it as its own branch with its comment makes that clearer.

The lookup has to match exactly what the switch matched. So I still trim first, and I assign the trimmed value back to line so both the "new" check and the dictionary use it. The default comparer is case-sensitive, just like the switch, so "Left" still falls through to a plain frame. A test should feed each of the four words plus "new", a blank line and an unknown word, and check that the printed board after each one matches what the old switch produced.